When a game session starts, the tracker launches a hidden watcher process but never releases the Process object it gets back. The handle stays open until garbage collection. The launcher should let go of it right away, and the watcher should keep running on its own.

Right now the tracker checks the watcher file, then calls Process.Start with the game id, the UTC start ticks and the Base64-encoded folder. It throws away the returned Process. That object holds an OS process handle, and nothing ever waits on it, reads from it or disposes it. The handle therefore lives until the finalizer happens to run. If sessions are launched repeatedly, stale handles and objects pile up for no reason.

The launch is fire-and-forget, so I don't want to keep the Process in a field or call WaitForExit; that would block or tie the tracker's lifetime to the watcher. Wrapping the Process.Start call in a using with an empty body disposes it immediately. Disposing only releases our handle; it does not terminate the child, so the watcher keeps working. Process.Start may return null, and a using statement tolerates null, so that needs no extra guard. The arguments, start info and working directory stay exactly as they are. A test can probably only check that the watcher is still alive after the method returns, since handle release isn't easy to observe directly.